When a user confirms a head and outfit in the new lobby's avatar menu, the avatar is uploaded but never becomes the user's active avatar in the avatar service. The next time the avatar is fetched, for example from the landing's avatar button, the user's choice is not what comes back. The menu also opens with the clothes from a cached creator avatar rather than the clothes the user is actually wearing. Confirming should make the picked avatar the active one in the service, and reopening the menu should show the head and clothes the user kept.

Right now the menu's setup reads `VRMeetingAvatarCreatorManager.instance.CurrentAvatarData`. If that data has an upper body style, it copies the creator's customization into `Me.AvatarInfo.CurrentUsedAvatarData`, and otherwise it falls back to `UsePresetClothes()`. On confirm it calls `UploadCurrentAvatarData`, writes the saved id into `Me.AvatarInfo.AvatarId`, and ends the selection. Nothing marks that upload as the user's active avatar. So when the landing's avatar button goes through the path that reloads the avatar from the service, it probably gets an older or default avatar back rather than the one just picked.

The fix on confirm is to chain the upload into `UploadCurrentAvatarAsActivated` and invoke the callback once activation succeeds. Both steps share one failure handler. It logs the error and still calls `confirmCallback`, so the user is never stuck in the menu, which matches the old upload-failure behaviour. I stop setting `AvatarId` here and expect the activation path, or the later refresh from the service, to fill it in. I still need to check that `UploadCurrentAvatarAsActivated` or that refresh actually sets `AvatarId`, because the test asserts it is non-empty.

On opening, I want the user's own avatar info to be the single source of truth, not the creator manager's cached data. Once the landing button pulls the avatar back from the service, `CurrentUsedAvatarData` probably already holds the kept clothes. So the menu only has to fall back to preset clothes when `upperBodyStyle` is empty. Overwriting from `CurrentAvatarData` could replace the service's fresh data with something stale.

The test should walk through the real flow. It waits for boot to reach `CheckAndWaitViveportState` and confirms a head and outfit. Then it fires `NewLobbyBtnClickedEvent` for `AvatarCreatorBtn` instead of jumping straight to the selection state. It asserts that `NewLobbyForceUpdateAvatarState` was reached, that the kept head and outfit frames are selected, and that `upperBodyStyle` is still the picked one.